Aliased column sets for the UserProfile entity do not work. Creating the column set with an alias stores the alias, but every column it returns still refers to the plain entity type. Queries that join UserProfile under an alias, or join it to itself, therefore produce the wrong column references. Each column from an aliased set should carry that alias, as the other entities' column sets should too.

The `__Columns(string aliasName)` constructor in UserProfile only assigns `this.aliasName`. The protected `PropertyItem` fields it serves, `_UserID`, `_AddressID`, `_NickName`, `_QQ` and the rest, are never rebuilt with that alias, so they keep whatever unaliased instances they already have. Probably those are declaration-time initializers built from just a property name and the entity type name. The alias is stored but never applied, which is why aliased queries come out wrong. Customer, VisitCurve, Notification, Business, Calendar and other entities have the same flaw and get the same treatment. I could resolve the alias lazily inside each property getter. Building every field in the alias constructor with `new PropertyItem(name, "Rennoria.Entities.UserProfile", aliasName)` keeps the getters untouched and matches how the other entities are being fixed.

I keep the property names each field already maps to. For example, `_UserID` stays on "UserID" while `_AddressID` maps to "Address", so I don't silently change which property a column points at. The parameterless constructor stays empty, so the field declarations still need a look to confirm unaliased sets keep their defaults. The User accessor below the constructor is documented as returning a new, unaliased column set on every access, and I leave it as it is. A test should build a set with an alias such as "u" and check that every column carries it. It should also confirm that a set from the parameterless constructor still yields unaliased columns.